The Path class is hard to read in several places because loop variables have one-letter names: n for connected neighbours when building tunnel frames, t for dirt entries when a path is destroyed, w for walls checked for the "remove adjacent handrails" flag, and o for serialized attachment references during deserialization. Anyone tracing tunnel, handrail or attachment logic has to look back to work out what each name means. These loops should use descriptive names. Behaviour must stay exactly the same, in line with the readability cleanup going on across the other ride and entity classes.

Path has four foreach loops with terse variable names. The tunnel-frame code loops over getConnected() as n, casts n.block to Path and later passes n.side to spawnTunnelFrame. The destroy logic kills every Trash in dirt through t. The handrail check walks the walls that getWallsForSide returns as w and reads w.removeAdjacentHandrails and w.transform.position.y. The deserialization callback goes through the "attachments" list as o, null-checks it and casts it to string for resolveReference<PathAttachment>. The logic in all four loops is fine. The names just say nothing about what each loop holds.

I'll rename them to connectedNeighbour, trashItem, wall and attachmentReference. In the deserializer loop, the resolved object is already called attachment, so the raw entry should be attachmentReference, which makes clear it is the serialized reference and not the resolved object. The method also declares a local named attachments that shadows the field. I'll leave that alone because renaming it is a larger change. I also need to check that none of the new names collides with an existing local or field in its scope. For example, wall inside that handrail method probably has no clash, but the compiler will confirm it. The other classes get the same cleanup, so I'm keeping this one to renames only. Nothing is restructured and no types or control flow change.

This is a pure rename, so behaviour must not change. The compile succeeding is the main check. Beyond that, existing tests or a manual smoke test should still cover four things: tunnel frames spawn at the right sides, handrails are still suppressed next to flagged walls at the same rounded height, dirt is cleared when a path is removed, and saved attachments reattach to their paths when a game loads. No new test is needed for the renames themselves.